The iris setter no longer compiles against the reworked shared types. The exposure mode enum now uses upper-case member names, and `VideoSource` is ambiguous between two imported namespaces. The file needs to build again while the iris-setting behaviour stays exactly as it is.

When the code sets the iris, it writes `irisVal` into `imgSet.Exposure`, or creates a new `Exposure` if none exists. It then forces the mode to `ExposureMode.Manual` and calls `SetImagingSettings`. The related enums were renamed across the project, as the `SourceType.RelayOutput` and `ASEncodingType` changes elsewhere show, so `Manual` probably resolves to `MANUAL` now. Both places that set the mode have to change, the branch that updates an existing exposure and the branch that builds a new one. If either is missed, the build breaks or the manual mode is lost.

New types with overlapping names also arrived, such as the ONVIF contract classes. The `JALNOBEX.NVR.IO` import seems unneeded now. I'll drop it and add an alias that pins `VideoSource` to `JALNOBEX.NVR.Types`, the same way the sibling configuration file does. That is simpler than qualifying every use. A test should check that setting the iris still leaves the exposure in manual mode, both when an exposure already exists and when it is null.